The leader-died tutorial tip decides whether to start, and whether each step should skip ahead, from a GameManager query called `kbx()`. Nothing in that name says what it checks, so anyone reading or changing the tutorial has to dig into GameManager to learn why the tip is suppressed or its steps skipped. The same problem affects other cryptically named GameManager accessors used across the UI, chat and building code. I want these queries to have names that state what they report, with no change at all to how the tutorial or any other feature behaves.

Today `TutorialTipLeaderDied` calls `GameManager.Instance.kbx()` in two roles. In the start check, a true result returns false, so the tip never begins. In the step logic, the same call is an alternative to the real trigger, so a step advances without waiting for it. That trigger is a `GUIDE_DISMISSED_BUTTON` click, the radial menu becoming the current panel in case 3, the info-button click, or the building info window no longer being the current panel. The name gives no clue to any of this. Since a true result makes a tip about a dead leader pointless, the query probably reports that the leader is available again.

I'm replacing `kbx()` with `IsLeaderReady()`, keeping the same signature and semantics. I considered two alternatives. A local helper in the tutorial would only hide the bad name in one place. A new method wrapping `kbx()` would leave two names for one check. Renaming at the source fixes every caller at once. This matches what is happening to GameManager's other accessors in the same pass: `GetGangID` becomes `GetTribeId`, `GetTribeName` becomes `GetMyTribeName`, `IsPlayerId` becomes `IsItMe`, `ReadGold` becomes `GetTotalGold`, `ReadSkulls` becomes `Skulls`, and `IsFriend` now takes an id.

This must be a pure rename. Every condition in the tip keeps its structure: the start check still returns false when the query is true, and each step still ORs the query with its own trigger. The info-window step still advances whenever that window is not the current panel, even if it was never opened. The info-button step still ignores clicks from other buildings' radial menus through its own flag. I leave all of that alone. Two comments in this class still name `kbx()` and need a look so they don't mislead the next reader.

Beyond this file, every other caller of `kbx()` has to move to the new name, probably including other tutorials, or the build breaks. That is the useful check that nothing was missed. The other renamed accessors need the same sweep across the UI, chat and building code. `IsFriend` needs particular care, because it changes from a property to a method taking a player id, so its callers must supply one, such as the current level's `PlayerId`.

A test should pin down behaviour, not the name. With the query true, the tip should not start, and a tip already running should advance through each step without any click or panel change. With it false, each step should wait for its own trigger: the dismiss button, the radial menu opening, the info click on the right building, or the info window closing. Running the same scenarios before and after the rename should give identical step sequences.